The LPU client module overrides its base-class hooks under its own names and parameter types. Other client modules use different names again, so the shared base contract is inconsistent and these overrides do not line up with it. The module's initialization, process execution and step-result handling should override the common client-module hooks with matching signatures, so the framework dispatches to them consistently.

Right now the module overrides OnInitializeMetadata taking a CommandContext, Run, and RunNested taking an int stage. Sibling modules are moving to one vocabulary: RegisterDictionaries with an ItemGroup and a Hashtable, ExecuteProcess, and HandleStepResult with a VCLib.Client.CommandStage. I'll rename this module's overrides to match and change the parameter types, keeping the bodies as they are. I could keep the old names and add forwarding methods, but that leaves two vocabularies and does nothing for the other modules, which are moving to the shared names.

Two spots need checking. The initialization body passes m_mgr to IffMetaStore.oc, which used to receive a CommandContext and will now receive an ItemGroup. I need to confirm an overload accepts that type. In HandleStepResult the check n == 0 still compiles, because a literal 0 converts to any enum. I should probably confirm which CommandStage value is zero, or compare against a named stage, so the COMMAND_OPEN_FORM branch fires at the intended step. A test should open a nurse form through COMMAND_OPEN_FORM and assert that both ExecuteProcess and the step handler are reached.